The reconnect reasons recorded after a refresh token fails are written as bare string literals in two places, and CloudFileManager has to recognise the same values. These strings should have a single definition, so that a typo or a rename cannot quietly stop the UI from offering a reconnect.

When a token refresh throws, PrepareAsync calls Disconnect and then _MarkReconnectRequired. The reason it passes depends on ex.IsClientRetired and is either "refresh_token_failed.client_retired" or "refresh_token_failed". A second path, later in the file, does the same and hard-codes the client-retired string. The code that reads these reasons and offers a reconnect probably lives in or near CloudFileManager. Nothing ties the literals here to the values that code compares against, so if either side drifts the failure goes unnoticed.

I'll point both call sites at constants on CloudFileManager, WARNING_REFRESH_TOKEN_CLIENT_RETIRED and WARNING_REFRESH_TOKEN_FAILED. Since CloudFileManager is the consumer, it is the natural owner of these names, and it is better than adding private constants in this class. I need to confirm those constants exist and hold exactly the old strings, so stored state keeps the same meaning. The Disconnect-before-mark order stays as it is. A test should check that both the retired and non-retired failures record the expected reason after Disconnect.